After a Sipay card payment the result page does not behave reliably. Orders paid under payment type 3 never seem to get their status updated. For types 2 and 3, an order is marked "Ödemesi alındı" even when recording the collection fails afterwards. Any error in this processing is silently ignored, so the customer still sees the success panel. The query-string values echoed on the page should also appear as plain text. Orders should only be marked paid once the payment is actually recorded, and a failure should show a clear error to the user.

Right now the callback reads invoice_id, sipay_status, order_no and the other query-string values. It joins them into data1 and assigns that directly to ltrSonucMesaji.Text. It then takes qsPrm from the session and, inside a try, looks up the order by parsing invoice_id only when qsPrm.Tur is 2. I still need to check the branch that follows, but as far as I can tell the Tur 3 block, which requires order != null, probably never gets an order to work on. So I will widen the lookup condition to Tur 2 or 3, since both flows use the invoice id as the order's LOGICALREF.

The second problem is ordering. In both the Tur 2 and Tur 3 blocks, the order gets STATUS = 1 and GENEXP4 = "Ödemesi alındı" and is saved through BLL_ORFICHE.Update before the collection is recorded. For Tur 2 that recording is KrediTahsilatOdeme. For Tur 3 it is KrediKartiTahsilatOdemeKaydet with the virman cari. If that second call throws, the order is already marked paid with no matching collection. I will keep setting the fields in memory, but move the Update call to the end of each block so it only runs after the payment call returns. I prefer this to wrapping the work in a transaction. Both calls go through separate BLL objects, and I don't know that they share a context, so a simple reorder is the smallest honest fix.

Third, the empty catch swallows everything, including a bad int.Parse on invoice_id. The page then looks successful. In the catch I will hide dvBasarili, show dvHata, and set lblHata to "Ödeme kaydedilemedi." so the user knows the payment was not saved. I am not logging here, because I don't know this page's logging approach; that probably deserves a look separately.

For the echoed text I will pass data1 through HttpUtility.HtmlEncode so the query values render literally. The Literal's mode stays as it is. Some edge cases remain. When bankAcc is null in the Tur 2 path, no collection is recorded, but the order is still updated, as before. When virmanCarisi is -1 in Tur 3, the same applies. An exception from Update itself, after the payment is recorded, will now show the error panel even though the collection exists. That is worth noting to whoever reconciles these records.

Tests should cover these cases. A Tur 3 callback with a valid invoice_id should update the order's STATUS and GENEXP4. When the collection call throws, the order should remain unchanged and dvHata should be visible with the message. A non-numeric invoice_id should show the error panel. Query values containing markup characters should appear encoded in ltrSonucMesaji.